After a player wins the last game (game 20) of a stadium, opening the stadium select screen for that stadium breaks. Choosing it throws instead of starting play, so a player who finished a stadium but lacks the stars to open the next one is stuck. This happens for stadiums unlocked by stars and for bought ones alike. Such a stadium should open on its last game, game 20, with the map level that belongs to that game. Please also add a test that plays stadiums 1 and 2 through game 20 and checks this.

When the stadium select screen opens, StadiumSelectMngr reads PlayerPrefs "CurrentGame" plus the stadium index, a zero-based saved game. In Awake it adds one to get the one-based game number that the stage data lookups expect, and stores the result in CurrentGamePerStage. When a stadium is selected, the handler uses the same saved value directly as an index into m_listGameToggleArray[selectedStadium] to pick the previously played toggle. Both places assume the saved value is a game that exists.

That assumption fails after the last game. Once game 20 is won, the saved index is 20, one past the 20 games. Awake then produces game 21, which the stage data has no entry for. The select handler indexes toggle 20 in a list of 20 toggles, which is out of range. So a stadium that was played to its end cannot be opened again, and that is exactly the case where the player has to replay it because 20 stars fall short of the next stadium.

I will clamp the saved value to 19 at both read sites, using Mathf.Min, before any other use. Awake adds one after clamping, so it lands on game 20, and the toggle lookup stays inside the 20 toggles. I could change what the end-game path writes instead. But the out-of-range value is probably what other code relies on to see that a stadium is finished, so changing it risks breaking code I have not traced yet. Clamping where the value is read keeps the fix local. Wrapping back to game 1 would be wrong, because the stadium should reopen where the player left off. I will update the comments at both sites to say why the value can be 20.

For edge cases: a fresh stadium with no key reads 0 and behaves as before, and so does every value from 0 to 19. Only values above 19 change. It is still worth checking any other reader of the "CurrentGame" keys, such as the game select and map code, for the same off-by-one assumption.

In the tests, the existing helper only ends games of stadium 1 and takes a score that every caller computes the same way. I will generalise it to take a zero-based stage and a game, look up the one-star target itself, and score exactly that. The two existing callers shrink to a stage and a game number. A name about scoring one star fits better than one about stadium 1.

The new test saves stadiums 1 and 2 as played through game 20, with one star on each of the first 19 games and none on game 20. It marks stadium 2 as bought through StadiumClaimed, then saves and reboots to the title. For each stadium, winning game 20 with one star should return EGT_NEXT_STAGE. That leaves 20 stars, too few to open the next stadium, so the saved index is past the end. The test then reboots, opens the stadium select for that stadium and clicks select. It should pin down four things: no exceptions are recorded, CurrentStage is the stadium, CurrentGamePerStage is 20, and CurrentMapLevel is 3. Covering both a star-unlocked stadium and a bought one guards against a fix that only works for one of them.